Sending SMS for the ticked LRs does not produce the right outbox lines. The ticked rows are not turned into messages, so selecting LRs and sending may write nothing for them. The template handling is also wrong: a template with no "@" token is still processed as if it had one, any text after the last token is dropped, and an unrecognised "@" token can stall or be lost. Each ticked LR should yield one line: its customer's mobile, a comma, then the full template with known tokens filled in and all other text kept.

Once the id list is not empty, the send routine loops over INVLIST and indexes GetAccount with the same counter. Nothing before that loop fills either list from the selection, so the ticked LRs probably never become messages. I'll walk the rows of dt that match "IM_Id in (ids)". For each one I add an invoice carrying IM_InvNo, IM_InvoiceNo, IM_Date and IM_BillAmt to INVLIST, and I add the account detail read by IM_CustId to GetAccount. Filling both lists in one pass keeps them the same length and in the same order, so GetAccount[i] always belongs to INVLIST[i]. A separate lookup by customer would risk the two lists drifting apart.

The token loop has three faults. First, flag starts as true even when the template holds no "@", so a plain template still goes through the token parsing. Starting flag at StrSMS.Contains("@") fixes that. Second, after the last token the loop stops without copying what is left of StrSMS. Appending StrSMS once after the loop keeps that trailing text, and for a plain template it is the whole message. Third, if StrSMS still begins with "@" after the known-token checks, the token matched nothing. The loop then probably never advances. I'll copy that token as it stands, up to j1 when j1 is positive, which seems to be the space that ends the token, or else to the end of the string. Then I drop it from StrSMS so the loop moves on.

Tests should cover these cases. A template with no "@" is sent unchanged after the mobile and comma. "bill no @Invno dated" still gives "bill no 42 dated", and any text after the last token is kept. An unknown token is copied through as written and does not hang, including when it ends the string. With several ticked LRs for different customers, each line pairs the right mobile with the right invoice values.